The Lab-to-RGB and RGB-to-Lab conversion routines in the Coloring namespace use names that hide what the values are. The 6/29 breakpoint of the inverse Lab function is stored in a variable called "acknowledge". The final byte channels are called color7, color8 and color9, which say nothing about whether they hold red, green, blue or packed L, a, b values. Anyone reading or reviewing the colour maths has to reverse-engineer each value. I want these locals named for what they represent, with no change to any conversion result.

The Lab-to-RGB routine reads the three channels off color0 and builds y, x and z from them. It then applies the inverse Lab function to each, with a linear segment below the 6/29 breakpoint instead of the cube, and scales by the white-point factors 0.9505, 1.0000 and 1.0890. Next it multiplies through the XYZ-to-linear-RGB matrix and applies sRGB gamma. Finally it clamps each channel to 0–255, rounds it and returns Color.FromArgb. The reverse routine computes lab1, lab2 and lab3 via Fxyz, offsets each by 128, clamps, rounds and also returns Color.FromArgb. The maths reads fine, but the names around it do not. The breakpoint constant is called "acknowledge", which is unclear and unrelated to its role. Both methods call their output channels color7/color8/color9, which suggests a numbered sequence rather than distinct channels.

This is a pure naming problem, so I will rename the locals and keep every expression and operator the same. The breakpoint becomes delta, the usual symbol for 6/29 in the CIE formulas, so it now lines up with the comment above it. In the Lab-to-RGB method the outputs become red, green and blue, since they feed the R, G, B arguments of FromArgb in that order. In the RGB-to-Lab method the outputs are not RGB at all. They are L, a and b offset by 128 and packed into a Color's byte slots. Naming them red/green/blue there would mislead, so they become packedL, packedA and packedB. Reusing the same three names in both methods would keep the symmetry but would repeat the current ambiguity.

I will leave the comparisons exactly as they are: x > delta and the ≤ 0.0031308 gamma threshold. The linear-segment arithmetic, (t − 4/29) · 3 · delta², and the clamping order are also untouched. Because these are method locals, nothing outside the two methods can refer to them. No callers or other files need to change. The UInt16 type stays, and so do the color1 = null line and the existing comments. I am not revisiting whether the 128 offset on L is intended. That is a behavioural question separate from this cleanup.

Edge cases matter only in the sense that behaviour must not move. Values at exactly the breakpoint still take the linear branch because the comparison is strict. Out-of-gamut results still clamp to 0 or 255 before rounding.

A test should pin the current outputs of both conversions for a handful of inputs. I would include black, white, a saturated primary, something whose intermediate falls below delta so the linear branch runs, and an out-of-gamut Lab value that exercises clamping. Any difference from the values produced before the rename means an expression was altered by mistake.